The season enumeration used by the window-management code has been reworked into three values, Chauffage_Sans_Refroidissement, MiSaison and Refroidissement, which replace the old winter, summer, autumn and spring values. The mobile-protection management class still tests the old values. It also throws the simulation exception from a namespace that no longer holds it, so the engine no longer builds. It needs to compile against the new season values and exception location. Each season must keep selecting the same row of the management tables, so simulation results do not shift.

The class picks a row in its management tables from the current season held in m_Saison. getLineOcc and getLineInocc return 0 and 3 for summer, and 1 and 4 when the season is either autumn or spring mid-season. Any other season falls through to a later branch. The PM2 routine is keyed on m_Type_GPM_SV. It returns 6/7/8 for PROTECTION_MOBILES_FERMEES, 3/4/5 for SE_SP_DP and 0/1/2 for SV_SP_DP, for winter, mid-season and summer in that order. Any other combination throws a SimulationException with the message "Gestion Protection mobile PM2 :Cas non prévu".

The break comes from the enum rework. HIVER, ETE, DEMI_SAISON_AUTOMNE and DEMI_SAISON_PRINTEMPS are gone. Winter is now Chauffage_Sans_Refroidissement, summer is Refroidissement, and the two mid-seasons have merged into MiSaison. The exception type is now reached as COMETH.SimulationException rather than through COMETH.Exceptions. Neither name resolves, so this is a compile fix and not a behaviour change.

I will map names one to one and leave every returned index as it is. The tables behind these indices are not changing, so any renumbering would quietly alter results. I am keeping the existing if/else shape rather than turning it into a switch, so the sibling manual-management class, which gets the same substitution, can be compared line by line. Because autumn and spring both become MiSaison, each mid-season test now compares against the same value twice. That is redundant but behaves the same as a single comparison, and it can be cleaned up later across all the files together.

One edge case needs care. Where winter was only the fall-through, in getLineOcc and getLineInocc, it stays implicit, and that else branch does not change. In the PM2 routine winter is explicit and becomes Chauffage_Sans_Refroidissement. I should also check that no remaining season value can reach the PM2 throw when it did not before. The merged enum has only three values and each is covered for every listed protection type, so probably only an unexpected m_Type_GPM_SV still throws. The other users of E_Saison need the same treatment, including the manual-management class, the opening-management code and the preprocessing that indexes Mode_Gestion by casting the season. Any remaining references to COMETH.Exceptions elsewhere still need a look.

A test should fix the season-to-row mapping. Refroidissement should give 0 for occupied and 3 for unoccupied, and MiSaison should give 1 and 4. In the PM2 routine, each of the three protection types should return its three indices for Chauffage_Sans_Refroidissement, MiSaison and Refroidissement. A type outside those three should still raise SimulationException with the same message.